Several test classes each carry their own copy of the reflection code that reaches into the asset manifest's private path map, and their own helper for setting private fields. The copies are duplicated and drift apart. Test setup should share one way of doing each.

In MapTests, setup registers the room prefab under ROOM by casting AssetManifest's private m_assetPaths field, fetched through reflection from AssetFactory.Instance().Assets, and writing into the resulting dictionary. MissionsTests and BattleTests repeat the same reflection. Field setters are duplicated too. BattleTests, UiTests, CoreCharacterTests and AbilityTests walk base types. OnlineTests looks only at the concrete type's non-public fields, and RewardsTests calls GetField directly on TurnManager. Any rename of m_assetPaths would break every copy at once.

All these classes derive from SceneTest, so I'll put protected static helpers there. One returns the manifest dictionary. The other sets a field by walking base classes and throws MissingFieldException when nothing matches. The base-walking version covers the narrower OnlineTests and RewardsTests lookups, and it also reaches public fields. Each call site then becomes a one-line use of the helper. The existing tests should pass unchanged, which confirms that manifest registration and field setting still work.